The bonus race component carries small bits of noise. The class is declared partial with nothing to justify it, and a local flag only ever holds true before it is passed on. This is part of a wider tidy-up of the race and car UI code. Behaviour must stay exactly the same.

BonusRaceComponent is declared `partial`, but the modifier adds nothing unless another part of the class exists somewhere. Before I drop it, I need to search the project for another `partial class BonusRaceComponent`. If one exists, the build breaks. I expect none. While filling the UI from `RRMap.GetCachedUIData`, the code sets a local `showFlag` to true and passes it to `m_info.NewRaceFlag.gameObject.SetActive`. The comment already says the new-race flag is always shown for bonus races, so the variable only hints at a condition that doesn't exist. Passing `true` directly says the same thing more plainly. I'm keeping the comment.

This matches the other cleanups in the same pass: redundant casts, unused locals, and clearer variable names in the car UI files. None of them change logic. No new test is needed. The existing check still applies: for any bonus race, `NewRaceFlag` ends up active, and the description still uses "contract_race".